The Grid script has a few small readability problems. Some casts are redundant: the generic GetComponent<T>() already returns the right type, and Instantiate on a GameObject already returns a GameObject. Some loop variables are also misleadingly named. In the game-mode loop, a ColliderItem is called itemGameObject. In the hidden-items visibility loop, each entry is called animatedItem. These cost a reader a moment of doubt each time. Please tidy them so the code says what it means, with no change in behaviour for scene loading, vehicle spawning, game mode, or hidden-item culling.

Loading a scene calls getScene, instantiates the result with an explicit (GameObject) cast, and then fetches the Scene component with another cast around GetComponent<Scene>(). Both casts restate the type the call already returns. The generic Instantiate overload returns the same type as its argument, and the generic GetComponent returns T. The same redundant (WheelVehicle) cast wraps GetComponent<WheelVehicle>() in the level-load vehicle loop and again in the single-vehicle spawn path. Removing these casts changes nothing at runtime. It just makes the typed calls read as typed.

I am deliberately leaving the (GameObject)Instantiate(Resources.Load(...)) casts alone. Resources.Load without a type argument returns an Object, so that Instantiate also returns Object, and the cast is genuinely needed there. Switching to Resources.Load<GameObject> would be another way to drop it. It is a separate change, though, and I want this pass to stay purely cosmetic.

The naming fixes are plain renames of locals. In the game-mode loop, items[i] is a ColliderItem, not a GameObject, so item fits better than itemGameObject. In the visibility pass, the loop walks hiddenItems backwards, builds 24-by-24 bounds around each position, and sets the item active or inactive depending on whether it intersects camBounds. Calling each entry animatedItem suggests the animated-item list, which could mislead someone debugging culling. I will rename it hiddenItem and update every use inside the loop body: the position read and both SetActive calls. The loop bounds, the UI.state == UI.State.level guard, and the intersection test stay exactly as they are.

Nothing outside this file should need to change, because only local names and redundant casts are involved. There is no new logic to test. The useful check is that the project still compiles and that a level still loads its scene, spawns vehicles with the right name and active state, and toggles hidden items as the camera moves.